The design-code classes import the whole units namespace just to reach a few unit constants like the ksi stress unit. Those broad imports probably make some names ambiguous. Each unit reference should be explicit so the code compiles cleanly and behaves exactly as before.

This ACI 318 class computes Beta1 by comparing m_fc against 4 * Stress.Ksi. At or below that it returns 0.85. Above it, it returns the larger of 0.65 and the linear reduction. The bare name Stress resolves only because of the using directive for BiaxialUnits.Base. Several sibling design-code files reach Stress, Length and Force the same way. My guess is that the wholesale import lets short names like Stress clash with other names in scope, such as the BiaxialInteraction.Stresses namespace. Before relying on that, I still need to check exactly where the conflict comes from.

I'll drop the directive and write BiaxialUnits.Base.Stress.Ksi in full at both uses. An alias directive, the approach the AS_3600 file takes for XYZ, would also work. I prefer full qualification because it leaves no short name that could collide again. The same edit applies to the NBR, EN 1992, BS 8110 and CSA files. The arithmetic stays untouched, so results should be identical. A test should pin this down: the ACI tied surface with fc' = 4 ksi should still match the hand values computed with Beta1 = 0.85.